The lookup that fetches UserCode and FullName for a comma-separated list of type IDs fails when the table name passed in is a reserved word or contains spaces or brackets. Any table name should be read as exactly one table identifier, so these lookups work reliably.

Right now the method formats `tablename` straight into the FROM clause with String.Format. `@ValueList` is already a parameter, and the column is one of two fixed literals: "ntypeId" when the name lowercases to "ac_items", otherwise "typeId". So the table name is the only piece that SQL Server reads as raw text. A name with a space, a keyword, or a stray bracket either breaks the statement or changes what it means. The simplest fix is to wrap the name in square brackets and double any "]" inside it. That way whatever the caller passes is always read as a single quoted identifier. I prefer this to a whitelist of known tables, because the set of callers and tables probably changes, and quoting keeps every existing name working with no extra upkeep.

One edge case needs checking. A schema-qualified name such as "dbo.x" would become one bracketed identifier and stop resolving, so I still need to look at the callers to confirm they pass bare table names. The "ac_items" column check stays on the unescaped name, which is correct. A test should pin down three things: plain names like ac_items still return the same rows, a name with a space resolves, and a name containing "]" produces a valid single identifier and not a malformed statement.